In the end-to-end device scenario, an edit made on the positioner's Parameter page (for example, the Descriptor) needs to survive an upload. After the upload, reopening the device and going back to Parameter should show the new value. The tool should also reselect the page that was active before, without raising errors.

After a refresh, the pump-control tool view tries to reselect the node that was selected before. It looks for the container whose tag matches selectContainerId, but it loops over mTreeView.TopNode.Nodes. Those are the children of one node, and their tags are group ids, not container ids. So the comparison looks at the wrong level. Usually nothing matches and the selection is quietly lost. If a group id happens to equal the container id, Find probably searches the wrong subtree, and selNode[0] can throw. The root nodes in mTreeView.Nodes are the ones that carry the container id, so I iterate those. TopNode alone would not do, because it is only the first visible node and not the whole set of roots.

On the device, the existing end-to-end script edits Tag on the default page and the password, but not Descriptor. I extend it to click Parameter, edit Descriptor to DRAIN LINE 4, upload, reopen the device, click Parameter, and read Descriptor. The test then asserts that "field Descriptor: DRAIN LINE 4" appears. The existing check that no OnErrorMessage( appears also catches an exception raised during reselection.